The blocks in Obvobex.Elrivik.UnityEngineBlocks name their cast input locals vaguely. The TextAsset text block calls its local `copy`, but it is not a copy. Elsewhere the names are `sender`, `tmp` and `transform0`. These mislead readers. Each local should be named for the type it holds, consistently across the blocks, with behaviour unchanged.

The text block casts `TextAssetIn.Value` with `as TextAsset` and stores it in a local called `copy`. It tests that local with `!=`, which goes through UnityEngine.Object equality, so a destroyed asset also counts as null. If the check fails, it sets the error message and takes the error path. Otherwise it writes `copy.text` into `textOut` and calls `ActivateTrigger`. The name `copy` is wrong. `as` returns the same reference, and the sibling setter blocks that change `hideFlags` or `name` alter the shared asset itself. A reader who trusts the name could assume those changes stay local. I'm renaming the local to `textAsset` and leaving the logic alone. That includes the redundant `else if (nullCheck)` and the "copy the data" comment, which should probably be reworded separately.

The same rename applies to the other TextAsset blocks (name, bytes, hideFlags getters and setters, instance ID). The LocationService blocks go from `sender` to `locationService`, Gyroscope from `tmp` to `gyroscope`, and the Transform block from `transform0` to `transform`. Some LocationService blocks still re-cast `LocationServiceIn.Value` instead of using the local; that is worth a later look. No test changes are needed beyond confirming the blocks compile. Existing tests should still show that a null or destroyed asset takes the error path and a valid one sets the output before the trigger fires.